On the Password Manager panel, the "New User" and "Forgot Password?" links do nothing when clicked, so users there cannot register or recover their password. They should behave like the Parental Control panel's links. Tests should drive the real links, not call handlers directly.

The Password Manager panel's linklbl_NewUser_PasswordMgr and linklbl_ForgotPass_PasswordMgr have no LinkClicked handler attached in the designer. The Parental Control links do work. I'll wire the Password Manager links to those same handlers, linklbl_NewUser_ParentalCntrl_LinkClicked and linklbl_ForgotPass_ParentalCntrl_LinkClicked, rather than writing copies of them.

The test helper's Register always does new userreg() and Show(). That path never touches a link, so it could never catch a missing event hookup. I'll add a static Follow(LinkLabel) that raises OnLinkClicked with the link's first Link, the way a real click does. Register will take an optional newUser link. When one is given, it follows that link and picks up the single open userreg from Application.OpenForms. Without one, it keeps the old direct construction, so callers that pass no link still work.

The registration test then switches to the Password Manager panel and registers through its New User link. It switches back to Parental Control before checking which buttons are visible. The forgot-password test asserts that the Password Manager link is visible, then follows it, and the existing expectations on the questions and messages stay as they are. Single() will throw if no form opened or if a stray one is left over. That makes it a fair check that the link really opens exactly one form.